Every time the charges grid is built, each column's setup callback is created fresh from a method on the grid class. Grids are rebuilt often across the billing screens, so this churns small objects, and the same column setup logic is effectively copied between several billing grids. The column setup callbacks should be created once and shared by every build and every grid that uses them. Nothing a user sees should change: same columns, order, formatting, hidden and sorted columns, edit handlers, validation and the Amount sum summary.

Today the charge grid's column definition chains AddTextColumn and AddFormattedTextColumn calls. Each one passes a method group such as ConfigureChargeIntColumn, LocateChargeStringColumn or FormatChargeTaxColumn as the column setup callback. Every method-group-to-delegate conversion makes a new delegate object, so each pass through this builder allocates about a dozen and a half delegates. They all wrap the same logic, and they are thrown away with the grid. The other billing grids do the same thing with their own near-duplicate names: BuildChargeIdColumn, ConfigureChargeCount, BuildIntColumnDefault and so on.

I want each setup delegate built once and reused. I will route every setup callback through DelegateCache.Instance, so each builder passes a property of one shared instance instead of converting a local method each time. One sibling grid in this namespace is moving to the same shared cache, which keeps the pattern consistent. One of them uses a separate PredicateCache for its callbacks. I considered two alternatives. One is a private static readonly field per grid class, which fixes the allocation but leaves every grid owning its own copy of the setup code. The other is lambdas marked static, which depends on compiler caching behaviour I would rather not lean on. A single shared holder gives one place where column configurators live.

The main risk is hidden state. If any of these Configure/Locate/Format methods reads fields of the grid instance, a shared delegate would capture the wrong instance, or none. Before moving each one, I need to confirm it only works with the column it is handed. The cell-level handlers are a different matter: OnChargeCellValueChanged and ValidateChargeCell on the Price column react to edits and probably recalculate against this grid's rows. They stay as they are, and only the setup argument of AddFormattedTextColumn moves. The same goes for handlers like OnQuantityChanged and OnInvoiceCellChanged in the other grids.

A few things must stay exactly as they are. The Status column is still added with a null setup callback, the only column without one, so nothing gets cached for it. The AddColumnSummary call on Amount keeps its Sum type and its format, which is the localized string 1046 followed by "={0:c2}". The trailing arguments on every column (false, Priority2.None, null, false) and the column order are also unchanged.

Other work follows from this. The cache needs a member for every configurator referenced here, with matching delegate types. Names like ConfigureChargeStringColumnHidden and ConfigureChargeStatusColumn have to exist there with the same behaviour. The old methods on the grid class probably become dead and should be deleted once nothing else calls them, which still needs a check across the project. The other grids being converted alongside need the same care with their own callbacks. Other builders elsewhere that use these methods still need a look.

Tests should pin down behaviour, not just compilation. Building the grid should produce the same columns in the same order, with Position sorted, OrderNumber hidden, and Price and Amount formatted as before. The Amount summary should still sum correctly; charges of 12.50 and 7.25 should show 19.75 after the label. Editing Price must still fire the change and validation handlers. Finally, building the grid twice should hand the builder the same delegate instance for a given column each time, which is the point of the work.